The wiring consistency check searches in the wrong direction when it walks connections between nodes. A start node on the processor/PCI side should be searched clockwise and every other start anticlockwise, as the code's own comment states. Today the direction is reversed, so correctly wired links can be flagged as not fully connected with an external wiring mismatch, and real mismatches can go unreported.

The method computes a flag named `anticlockwise` as `startNode.Parent != proc` and passes it as the direction argument to `GetConnectedNodes`, both in the per-parent search that looks for `curTarget` and in the final `CheckDisconnectedLines` call. The comment says a start on the PCI bucket (apparently `proc` here) searches clockwise and all others anticlockwise. The target-side call already passes a literal `true` with the meaning of clockwise, so the parameter probably means "clockwise". Feeding it the anticlockwise flag inverts every search: a processor-side start walks anticlockwise, and the rest walk clockwise. That is the likely cause of spurious `LinkState.NotFullyConnected` results with `MappingExtWiringMismatch`.

I would rather fix the flag than change `GetConnectedNodes`, since other callers rely on its current meaning. So I'll compute `clockwise = (startNode.Parent == proc)` and pass it at both call sites, which also makes the name match the comment. I still need to confirm the parameter's meaning against `GetConnectedNodes` and its other callers. Tests should cover a start node in `proc` and one on `traceBus`, both fully wired, and expect no mismatch. A deliberately broken line in each case should still raise `MappingExtWiringMismatch`.